The iD5 reader plug-in drags in namespace imports it no longer needs, and its polarization check names the measurement technique through a fully qualified Apex type. It should build cleanly against the current settings types and have tests for how it is found and loaded.

Right now this file imports SoftMaxPro.ReaderInterface.Settings. Its polarization check compares method.MeasTech against Apex.Device.Readers.MeasurementTechnique.Polarization and sets settings.IsFP. I'll compare against MeasureTech.Polarization instead, which is probably the name MeasTech is meant to match. I'm dropping that import rather than adding another qualified path. The check has to stay ahead of the early returns so the FP flag is still set when no filter parameters are touched. Whether anything else in the file still needs the ReaderInterface.Settings namespace needs a look once it is gone.

The sibling files change in the same way. Their dead usings go, and GetSettingsUIWrapper reads DetectMethod through IMultimodeSettings rather than ISMPReaderSettings. The filter lookup still takes DetectMethod.Parameters[0], so it still assumes at least one parameter.

The reader model and settings derive from WPF-typed Paradigm classes that do not load under Mono, so a test can't reach this polarization path. What a test can pin down is the plug-in factory's assembly name, category and metadata. It can also check that the detector accepts only available "SpectraMax iD5" devices, reported as LmbVersion.Two.